The commission status enum is referenced under many different member names across the GAEB converters: Accepted, NotAccepted, Comissioned, NotCommissioned, TakenOver, NotApplicable and others. Every converter, import and export, should map the accepted and not-accepted state through the same two consistent status names. That way GAEB round-trips stay coherent.

In the GAEB XML 3.2 group export, the code compares `input.ComissionStatus` against `ComissionStatus.Accepted` and `ComissionStatus.NotAccepted`. The other converters use yet other names for the same concepts. For alternatives and base groups, Accepted becomes `tgAccepted.Yes` or `tgAccepted.No`. For other groups, not-accepted sets `NotApplBoQ` to `tgYesNo.Yes`. The enum is being consolidated so that "accepted" is `Commissioned` and "not accepted / not applicable" is `Removed`. The other converters switch to those names too, and this file has to follow.

The mapping logic itself stays put. Any other status still leaves Accepted unset, and only the removed state writes `NotApplBoQ` on ordinary groups. I only swap the member names and keep the branching as it is. A test should export a base group and an alternative with `Commissioned` and with `Removed`, expecting Accepted Yes and No. It should also export a plain group with `Removed`, expecting `NotApplBoQ` Yes, and with any other status, expecting no attribute.